When a label text object is opened for inline editing, the caret or selection does not land where the user clicked. It is placed away from the click point, offset by the object's position on the label. Clicking into the text should place the cursor exactly where the user clicked.

Right now, before building the OverFlowMapEditBox, the code adds ObjectBounds.X and ObjectBounds.Y to clickpoint. It then passes that sum as both mouse-position arguments. The editor also receives ObjectBounds, so it probably already knows where the object sits. That means the click is being offset by the object's origin twice. The further the object is from the label's top-left corner, the worse the caret placement gets. Objects at the origin would hide the bug, which is probably why it went unnoticed.

The fix is to pass clickpoint straight through for both positions and drop the local mouse point. The other arguments stay as they are: ObjectBounds, textStyle, the color fallback, isContinuous and isLinked. I still need to check whether any other caller of OverFlowMapEditBox passes label-space coordinates, since that would be inconsistent. A test should open an object placed at a nonzero offset and check that the caret lands at the clicked character.